A repository transfer performer sometimes hangs forever. If the child transfer performer reaches Success or Failure before the parent thread starts waiting, for example when the child finishes at once inside Start, the completion signal is lost and the parent waits indefinitely. The parent should always notice that the child has finished, however quickly that happens, so transfers cannot stall.

Right now the parent attaches OnTransferPerformerChanged and OnTransferPerformerUserProgress, calls transferPerformer.Start(), and only then enters lock(this) and calls Monitor.Wait(this) a single time. When the child reaches a final state, the handler takes the same lock and calls Monitor.PulseAll(this). A pulse on a monitor is not stored. If the child finishes synchronously inside Start, or on another thread before the parent reaches Wait, PulseAll finds nobody waiting and the parent then blocks for good. The existing comment even admits this. A bare Wait can also wake spuriously or from an unrelated pulse on the same object, and the parent would then go on before the child is done.

I'll keep the pulse but add a condition the waiter can check: a private bool, transferPerformerStopped. It is set to true under the lock in the handler just before PulseAll, and reset under the lock before the handlers are attached and Start is called, so a performer that is reused or restarted begins clean. The wait becomes a loop that waits only while the flag is false. That handles both the early signal and stray wakeups. I considered swapping the monitor for a ManualResetEvent, but that adds a disposable resource and changes the interrupt handling, while the flag keeps the existing ThreadInterruptedException path, which ends the wait and leaves the outcome to the status check that follows.

A test should use a child performer that raises Success synchronously from Start and check that the parent finishes instead of hanging. It should also confirm that an interrupt still breaks out of the wait.